The text readout of the Hall screen leaves out what the eye sees in two places: how full each weapon stat bar is (current and next level), and whether each mission row's star is lit. Scripted play and tests need both to be readable.

Today `Bar` builds its `_fill` and `_next` children with plain `Scenes.Image`, and the mission row builds `_star` the same way. A plain image carries nothing that tells the screen reader to report it. `HostScreen` prints a percentage for filled bars it recognises, and I'm adding a marker-based path for sprites the screen "shows". So neither the stat bars nor the stars reach the readout.

I'll switch the bar children to `Scenes.Fill` so they report `fillAmount`. That helper probably tags the image the way `HostScreen` expects, but I still need to check that. I'll switch the star to the new `Scenes.Shown`, which reports the sprite's name, so "on" and "off" show up as two different art names. I'm using small builder helpers rather than having `HostScreen` guess at every Image, because most images are decoration and would just add noise.

One edge case: `HostScreen` skips a shown sprite when the image is disabled or has no sprite, so an unset star prints nothing. The other star builders (level nodes, quest, task, and the mission star in the in-level panels) move to `Shown` too, so they stay consistent. A test should check that the Hall readout lists each bar's percentage and each mission star's sprite name.